The update queue's download lock field is misspelled as `_downaloadQueueLock`, and the same typo appears in a doc comment that tells callers which lock to hold. Several nearby files also use unclear or misspelled local names. Please correct these names so the code reads cleanly and searches for "download" find the lock. Behavior must not change.

The class keeps a private readonly object, `_downaloadQueueLock`, next to `_installQueueLock`. Enqueue locks on it across both the duplicate check and the insert. The dequeue path locks on it only around `DequeueDownloadTask`, and the semaphore wait happens outside the lock. The doc comment on `DequeueDownloadTask` says the caller must hold `_downaloadQueueLock`. The typo is cosmetic, but it breaks grep and makes the two lock names look mismatched. Because the field is private, a rename within this file covers every use: the declaration, both lock statements and the comment.

Locking does not change. It is the same object instance, so mutual exclusion between enqueue and dequeue stays exactly as it is. I am not touching the null-queue or out-of-range Priority behavior described in the comments. Since there is no behavior change, no new test is needed. A build plus the existing queue tests should confirm that nothing else referenced the old name. Alongside this, I tidy local names elsewhere that are vague or misspelled: `dismDLLPath`, `x`, `quary_prop`, `responseXlsx` and `testDriver`.